Source groups can already list display IDs, but the displays are ignored. Choosing a source for a group switches only its audio zones. Status reports no display sources, the video source list is always empty, and a group that names a display which does not exist is accepted without complaint. Groups should drive their displays as well. A video source should go to the displays that offer it, and the caller should be able to turn the displays off when an audio-only source is picked. Status and available sources should report the displays, and unknown display IDs should be refused.

Right now SetSource builds the list of zones that can take the requested source, or all zones when the request is NoSource. It throws if none can take it and routes the rest. It never looks at group.DisplayIds. GetSource fills zoneSources but leaves displaySources as an empty dictionary, so the video status is always NoSource. GetAvailableSources returns Enumerable.Empty when audio is false. Group validation only checks ZoneIds against Zones, so a bad entry in DisplayIds slips through. The data model already carries displays, so the gap is only in these routines.

I'll treat displays the same way as zones. I build the group's displays from Displays and filter them into a "video" set, using the same rule as zones: off, or the display's AvailableSources contains the id. The unavailability error should fire only when neither zones nor displays can take the source. Otherwise a video-only source would be refused. For displays I call SetDisplaySource. Displays in the video set get sourceId. When powerOffDisplayOnAudioSource is set, the remaining displays get NoSource. Without the flag they keep whatever they were showing. When off is true every display is in the video set and receives NoSource, which is what turning the group off should do. I want a single loop that picks the target per display, not separate passes. GetSource builds displaySources from GetDisplaySource per id. I cast the result to string, since its return type probably isn't a plain string. GetAvailableSources for video unions the displays' sources, with the same Distinct as the audio path. Validation concatenates unknown display IDs into the existing error.

The tests should pin several things down. The video list for the group shows the display's sources. Setting a shared source updates both the zone and the display. An audio-only source with the flag false leaves the display and the active video source alone, and with the flag true the display goes to Off. Creating a group whose DisplayIds names a non-display id returns Error.